Two things in the customs message form control need fixing. When the customs gateway is unreachable, downloading responses throws an unhandled network exception and the form crashes. Instead, the user should see a clear error saying the gateway does not answer, and the rest of the download routine should carry on cleanly with nothing to process. The status values 'SUBMITTED' and 'ACCEPTED' are also currently written straight into SQL text. They should be passed as query parameters, like the document number already is, so that all status handling goes through one consistent query style.

Right now the response download calls RA_Tools.Network.Send inside a ReadXml on a StringReader, with nothing around it. If the gateway is down, the WebException goes up through the caller and the form breaks. The code right after it already copes with an empty DataSet: it takes `_Response.Tables.Count == 0 ? new DataTable() : _Response.Tables[0]`. So if I catch WebException around the read, tell the user with XtraMessageBox, and let execution fall through, the loop simply runs over zero rows.

I'm catching only WebException, not every Exception. A malformed XML reply is a different failure, and hiding it behind a "gateway does not answer" message would mislead the user. The message includes ex.Message so there is something concrete to diagnose with. I still need to confirm that System.Net is imported for WebException. I'm also assuming Send really throws WebException and does not wrap it in something else; that needs checking.

For the status literals, the UPDATE after a submission currently embeds 'SUBMITTED' and binds only the document number as @p0. I'll bind the status as @p0 and shift the key to @p1, so the argument order has to match that. In Submit, the Table_Screen filter embeds 'ACCEPTED' in both branches. I'll replace it with @p0 and pass "ACCEPTED" as an extra argument. That depends on Table_Screen having a constructor that takes filter parameters and passes them on through Reload, which I need to verify. The table and column names stay concatenated, because identifiers can't be bound.

A test should cover three things. With an unreachable gateway URL, the download routine should return without throwing and process no rows. Submitting should still set Status to SUBMITTED on the right row. The own-document and foreign-document screens should still split records on ACCEPTED, including rows where Status is null.